The Eldalio assay report helper can export reports for RS, Handler and Securit assays, but not for UPVC assays. UPVC customers therefore cannot get the printable assay document that the other segments provide. I want a UPVC report export that behaves like the others. It should show the customer and seller header, price-list notes, costs and profit ratio against the client's default UPVC profit ratio, every window unit with its colour, glass, silk, asbisar and arch details, and the total area in square metres. For an assay that does not exist for the client, it should return nothing.

Separately, the money configuration lookup should find the client's stored money configuration row reliably.

The helper already has per-segment exporters that load an assay, map its items into `UPVCAssayItemReportModel` rows and pass them to the shared private `Export` along with an `AssayReportHeader`, a meter total, the client and user ids, and file prefix, title and label strings. `GetMoneyConfig` reads the client's money configuration JSON and deserializes it into `MoneyConfig`, which already has a `UPVCAssayProfitRatio`. Nothing yet exposes a UPVC export, and the interface lists only the Handler, Securit and RS methods. UPVC is the segment the shared row model is named after, so the gap is just the missing entry point.

I'll add `ExportUPVCReport(id, clientId, clientUserId)` in its own region, shaped like its siblings. It loads the `UPVCAssaies` row with `Customer`, `Seller` and `UPVCPriceList`, scoped by id and client. If no row is found, it returns null. The items come from `UPVCAssayItems` with `AsNoTracking`, including unit, colour, glass type, silk type and asbisar type, filtered by assay and client and ordered by `Code`. I materialize them with `ToListAsync` before projecting, because the projection calls `BuildReportNotes` to merge notes with the price breakdown, and that method probably can't be translated to SQL. Width and height go into both the nominal and the actual fields, since UPVC has no deduction to apply here. For the image I prefer the item's own `AzurePath` and fall back to the unit's.

Area is width × height × amount / 10000 summed over the rows. I'm assuming dimensions are in centimetres, which gives square metres. The labels passed to `Export` are the Arabic UPVC title, total area in m², and average price per square metre. The header's default profit ratio comes from `moneyConfig.UPVCAssayProfitRatio`, so the shared rendering can compare it against the assay's own `ProfitRatio` the way it does for the other segments.

For edge cases, every navigation may be null. Customer name, price-list notes and all the lookup names fall back to empty strings, and the customer code falls back to 0. Seller name and phone stay nullable. A client with no money configuration still makes `GetMoneyConfig` throw, which matches the other exporters. The lookup must run after the null check so an unknown id returns null rather than failing on config.

`GetMoneyConfig` currently compares `ClientConfigurationTypeId` against `EnumClientConfigurationType.MoneyConfig`. I'll switch it to `(int)Core.Enum.Table.ClientConfigurationTypeEnum.Money` so the comparison uses the integer id stored in the table. The tests seed the money configuration as type 1 and finance as type 2. The old enum probably doesn't match that numbering, and that would pick the wrong row or none. I should still check that `Money` really maps to 1. I also need to add `ExportUPVCReport` to `IEldalioAssayReportHelper`, and callers such as controllers still need a look to wire it up.

A test should seed a UPVC assay with a customer, a price list and items that have known dimensions. It should then assert that the exported text contains the assay code, the customer name and the price-list notes, and a meter total equal to the summed width × height × amount / 10000. It should also check that an unknown id returns null. A second case should confirm that a missing money configuration throws, while a present one supplies the default UPVC ratio.